The interactive command console can tap buttons, wait, touch and go back, but it cannot move a UI slider. Settings such as music or sound-effect volume therefore cannot be driven by hand from the console. I want a command that sets a named slider to a given value, and the usage help should list it.

Today the command loop in Program splits each input line into words and dispatches on the first word. The "tap" command calls into EngineHost and then calls EngineHost.Step, and an unknown command prints a usage line. There is no way to set a slider's value. In the tests, volume used to be set by writing the Slider's value directly on the found object. A console user cannot do that. I'll add a "slide NAME VALUE" case that calls EngineHost.Slide, whose boolean result is also used in the tests. When it returns false, the case prints "nothing to slide named" followed by the name, and then it steps once, the same way tap does.

The value is parsed with CultureInfo.InvariantCulture so that "0.25" works in any locale, as the wait command already does. A missing argument or a bad number will still throw, as it already does for the other commands. The usage text gets the new command. Tests should check that sliding MusicVolume and SfxVolume updates AudioAssistant and the saved PlayerPrefs.